The purchase order line screen crashes in three places because of ordinary input or data. In the promotions and rates grid, the colour painting code fails when the cell it reads for its condition is empty (null). When the user types something in the price or discount box that is not a valid number, the change handler throws an unhandled exception. These should not bring the form down. An empty cell should behave like an empty value. Bad price or discount text should simply leave the current price or discount unchanged until the text is valid.

Right now the cell-formatting handler for ex_dgv_P_PedidoCompraLinea_TarifasPromociones reads the value of the column named by Descripcion_Interna and calls Value.ToString() on it. That column can be a different one from the column being painted, so any row whose source cell is null throws. The handler has no try/catch, so the exception escapes during painting. The price and discount text-changed paths work the same way. When the trimmed text is non-empty they call decimal.Parse directly and pass the result to Cambio_Precio or Cambio_DescuentoGeneral. Any partial or malformed text throws out of the handler, and a lone sign or a stray character while typing counts as malformed.

For the grid, I'd rather turn null into an empty string than skip the row. The colour conditions in CondicionesColores can then still be checked against "". Convert.ToString(object) returns an empty string for null. DBNull probably also comes out as empty, which is worth having since grid values are often DBNull. I'll still add ?? "" so the string is never null.

For the two text boxes, wrapping each call in try/catch is the obvious option, but parse failure here is expected input, not an exception. decimal.TryParse fits better: if it fails, nothing is sent to the controller and the last good value stays. The blank-text branch stays as it is, and for the discount it still clears the general discount. TryParse uses the current culture, the same as decimal.Parse, so valid input is accepted exactly as before. The quantity handler is described as following the same edit-flag pattern with a try/catch, so it probably needs no change, though I'll glance at it. I'll also update the comments that currently say bad text is not caught.

Tests should cover several cases:
- A grid row with a null or DBNull value in the Descripcion_Interna column formats without throwing.
- Price text such as "abc" or "-" does not call Cambio_Precio.
- A valid decimal still calls Cambio_Precio with the parsed value.
- The discount box behaves the same way as the price box.
- A blank discount box still clears the general discount.